A Studio union of two solids comes out wrong when the real boolean library is loaded. The union's tools are flipped before they are passed in, so two unit boxes that overlap by half do not join into one body of one and a half units. The intersection, by contrast, takes its tools as they face. Union should take the tools the same way and give the joined volume. A test should run the union against the laid-out boolean library so this stays fixed.

In StudioModule's "Union" case, each tool is flipped with Flipped() before the part solids and tools go together into booleans.Union. The intersection takes its tools outward, as they face. A flipped box is an inverted solid, and probably a library doing a real union reads it as a hole rather than a body, so the result is not the two boxes joined. The fix is to pass the tools straight through, the same way the intersection does. The merge into parts[0], keyed "body", stays as it is, and so does the null check on the result. I also want to reword the comment so it stops describing the flip. Flipping inside the library instead is not an option, because the library's contract is clearly outward-facing solids.

The existing tests cover cases that run without the boolean library and check that no "boolean library" diagnostic appears. So the new test must give the library only to this one union call, not to the session. I'll write a small WithBooleans class implementing IServices and IGeometryProducers. It returns the ISolidBooleans for Get<T> and serves the session's own geometry for the tool, and the test then calls StudioModule.Apply directly. The library is loaded with ModuleLoader from the "booleans" folder under the engine's bin output. The repository root is found by searching upward for Zensaren.slnx. The build configuration name is taken from the parent of the test's base directory. If that layout differs, the test fails when it loads the module, so whether the folder really exists there still needs a look.

The test should fix the volume: two unit boxes, one at the origin and one at 0.5 along x, unioned, should measure 1.5 by Measure.Volume summed over the parts, to six places. A flipped tool would give a clearly different sum.